The optional ship category table and its setup loop both rely on a hard-coded count of 12. If a category is added to or removed from the enum, the table silently gets the wrong size. The table should follow the enum's real size automatically.

Right now `OptionalShipCategoryData.Dictionary` is allocated with a literal 12. `Initialize` walks from `OptionalShipCategory.Cloaking` while `(int)value < 12`. The enum itself never enforces these numbers. If someone adds a category, the array would probably overflow when entries are stored by int value, or the new category would simply be skipped. I want the bound to come from the enum: a trailing `Length` member that both the array size and the loop condition use. Comparing enum values directly with `value < OptionalShipCategory.Length` also removes the int cast. `CampaignTypeData` has the same pattern with a literal 8, so I'm converting it the same way.

The `Length` sentinel has to stay the last member of each enum, and the strict `<` keeps it from getting its own data entry. It also adds a value to the enum, so any code that switches over or lists all enum values probably needs a look.

The doc comment above `Dictionary` still says "0 through 11". It should be rewritten in terms of the enum.

A test should check that `List` holds exactly one entry per real category and none for the sentinel, and that every index of `Dictionary` is filled after `Initialize`.